In the Vitis project builder, the platform-rebuild and app-build steps call members with cryptic one- or two-letter names (`controller.k`, `context.e4`, `appArtifact.i`). It is hard to tell what is being locked or preserved. These calls should use descriptive members so the build flow can be read and maintained.

At present, each platform queued for rebuild becomes the active platform, and then `controller.k(platform)` is called. Its result is kept as `preserved`, and the comment says it is disposed after the bitstream files are restored. In the app build, `context.e4(appArtifact.i)` wraps the `RunTool` call in a using block. The names say nothing about intent. The code reads as though `k` holds a lock on the platform and `e4` holds a lock on the build's working directory. Probably `appArtifact.i` is the same value as `appArtifact.BuildCommand.WorkingDirectory`, but that still needs checking.

I'll switch the calls to `LockPlatform` and `LockBuildDirectory` and pass `BuildCommand.WorkingDirectory` directly. The enclosing check already guarantees `BuildCommand` is non-null there. The comment that names `controller.k` needs the new name too. The renamed members have to be defined on the controller and context types, and every other caller has to be updated. A test should confirm that the same directory is locked as before and that the ordering of disposal for platform preservation does not change.